The asynchronous calls on the ObneLin SOAP client do not reach their completion events. Callers subscribe to events such as PageText_GetByIdCompleted, Product_SearchCompleted or Discount_GetByIdCompleted, but the internal completion handlers check and raise members with short, unclear names instead, so the client is either broken or silent. Every *Async method in the page, page text, delivery, payment, product search and discount group should raise its own public completion event, carrying the results, error, cancellation flag and user state, so that async callers actually get results back.

Each async operation in this partial class follows the same pattern. The *Async method passes its *OperationCompleted delegate to InvokeAsync. That delegate points at a private On…OperationCompleted method, which casts the argument to InvokeCompletedEventArgs, checks a member for null, and invokes it with a typed …CompletedEventArgs. Here that member is not the matching event. It is a two-letter name running in sequence: ge for Page_GetPictureThumbnails, then gf, gg, gh and onward through go for Discount_GetById. Nothing in this file ties those names to the public events.

The public events are what callers subscribe to. So these handlers either fail to compile, if ge and the rest are not declared, or they check and raise something other than what subscribers attach to. In that second case a completed call returns nothing to the caller. In both cases the fix is the same: each handler has to reference its own event, named from the operation plus "Completed".

I'll change the eleven handlers in this file: Page_GetPictureThumbnails, PageText_SetFields, PageText_GetById, PageText_GetByIds, PageText_GetByLink, PageText_Create, PageText_SetThumbOptions, Delivery_GetByLocation, Payment_GetByCountry, Product_Search and Discount_GetById. In each one the null check and the invocation both switch to the event. The rest stays exactly as it is: the cast, the event-args construction and the argument order of Results, Error, Cancelled and UserState. One alternative is to keep the short names and declare them as fields or aliases pointing at the events. That keeps an unclear name layer that nobody would search for. Another is to rewrite the handlers with null-conditional invocation. That would make these handlers differ from the rest of the client, which I'd rather keep uniform.

Pairing matters more than anything else here, since every handler looks the same. Each handler must raise the event whose args type it builds, and that event has to be declared with the matching …CompletedEventHandler delegate. If PageText_GetById and PageText_GetByIds were swapped, it would still compile whenever the args types happen to line up, and it would be hard to spot. So I'll check every handler name against the event name and args class it uses. I also still need to confirm that all eleven events are declared in the class, with the names I'm about to reference.

The same pattern of short-named members shows up in the sibling partial files. The discount group product and extra-buy relation handlers use ei through em, and the order handlers use cl and onward. Those need the same correction. Another file calls Product_UpdateDeliveryCountryAsync and hands over Product_UpdateDeliveryCountryOperationCompleted, but appears to lack the OnProduct_UpdateDeliveryCountryOperationCompleted handler that the delegate should target. That handler has to be written in the same style. After these edits I'll search the whole class for any remaining references to short names like these, so that no operation is left half-fixed.

A test should call a few of the *Async methods against a stubbed SOAP endpoint, subscribe to the matching events, and assert three things. The right event fires exactly once. Its args are the expected …CompletedEventArgs type. The userState passed in comes back unchanged. A second case should make the endpoint fail and check that Error is set on the args. Running an operation with no subscriber should complete without throwing, which confirms the null check is against the event itself.